Several literal values are typed out inline in more than one place. The white reset colour "#ffffff" is repeated in two call-reset blocks, and the forwarding arrow glyph is retyped next to an existing DownwardsArrow that is meant to be the same character. If the two copies drift apart, the UI becomes inconsistent. Each value should be defined once and shared, with no visible change to behaviour.

In this file, two places reset a contact when a call ends. Each sets CallDurationSeconds to 0, clears CallDuration, sets ContactBackground to the literal "#ffffff" and resets the call type and channel state. The forward-number formatting builds the "⮡  100" label from a char literal, and its comment only claims that this is the same character as DownwardsArrow. The trouble is duplication. Nothing guarantees the two copies match, and a later colour change could update one reset block but miss the other. The same kind of cleanup probably reaches other files, for the "AllAvailableContacts" tab key and the contacts JSON filename.

I will point both resets at a shared white constant on ContactModel and use DownwardsArrow directly for the prefix. I also want the white value on ContactModel to stay exactly "#ffffff". DownwardsArrow needs a look to confirm it is the same glyph and type, because char + string concatenation has to still produce the same label. A test should check that a reset contact gets the same white background as before and that forwarding "100" still renders as "⮡  100", with the arrow followed by two spaces.